The comment-admin page clamps the selected comment state against a hard-coded 32767 when converting it to a short. Other admin pages use the same literals in the same kind of conversion. Such magic numbers obscure intent and drift easily, so the upper bound should read as the type's maximum.

In MyDataBind, ddlCommentState.SelectedValue goes through Caltenix.DataType.Convert.ToInt16 with a minimum of -1, a maximum of 32767 and a fallback of -1. The -1 probably means "any state" when the filter is passed to CommentBR.RecordCount. The 32767 is just Int16's upper limit written out. Replacing it with short.MaxValue keeps the behaviour exactly the same but says what is meant. It also matches calls elsewhere in the project, such as the CommendOrder and LockTop parsing, which already use short.MaxValue.

I am not introducing a comment-state range of my own here. The filter deliberately accepts any non-negative short, and narrowing it could quietly drop states the business layer understands. The same literal swap is needed in the guest-book state filter and in the link-rating parsing in both link admin pages. The post-state and album view-status bounds move to their dictionary constants separately. A test should confirm that -1, 0 and 32767 pass through unchanged and that out-of-range text falls back to -1.